The calculator's display-handling code is noisier than it needs to be. It keeps calling ToString() on TextView.Text, which is already a string. Its local names are unclear or misspelled, such as a Handler named mayHandler and caught exceptions named loadException in methods that load nothing. I'd like this code tidied so it reads plainly and the names say what things are. Nothing a user sees should change: the history line, the blinking cursor, backspace and the fallback to "0" must all behave exactly as they do now. This is a readability cleanup only.

In Xamarin.Android, TextView.Text is a string property, so every TextViewTele.Text.ToString() and TextViewMain.Text.ToString() just returns the same string. The backspace path calls it three times: once for Substring, once for Length, and once inside Convert.ToDecimal. The history trimming calls it once before searching for HISTORYEQUAL. Dropping the calls leaves the values unchanged. A null Text would still throw, only now from Substring, Length or IndexOf rather than from ToString, and the empty catch blocks swallow both cases the same way.

The names are the other problem. Each Handler that posts the 100 ms blink restart is called mayHandler, which looks like a typo. I'll rename it to handler; it is a local variable, so nothing outside the method is affected. Every catch binds an exception called loadException, which suggests loading when these are display helpers. I'll rename those to ex. I considered removing the variable completely and writing catch (Exception) or a bare catch, since nothing reads it. I'm keeping a named ex so the catch sites stay uniform and someone debugging can still inspect or log it. Rethinking whether these exceptions should be swallowed at all is a behaviour question and outside this cleanup.

The edge cases are all in the backspace path. When the text has one character, del becomes empty and the display resets to "0" with DigitsAddedCurrenOp set to 0. When the text is something like "-5", del is one character long and Convert.ToDecimal of the full text is negative, so the display also resets. A computed result, where ComputedVal is true, is never trimmed. None of these conditions or constants change; only the receiver expressions get shorter. The history trimming still keeps everything up to and including the first HISTORYEQUAL.

No other file needs to change because every rename is local. A test or manual check should confirm that backspace on "1234" gives "123", on "7" gives "0", on "-5" gives "0", and that a computed result is left alone. It should also confirm the telescope line still ends at "=" after its animation, and that the cursor resets to "|" and starts blinking again after the delay.